The test comments in StartTests open with "Job 1:" and "Job 2:" labels. These numbers tie the tests to an outside numbering that readers of the test file don't have. The comments should just describe the behaviour each test checks, so they read on their own and stay right if tests are added or reordered.

Each test in StartTests has a comment above it. The sign-in test comment starts with "Job 1:" and the Change Password test comment starts with "Job 2:". The rest of each comment already explains the behaviour: a wrong password is refused and the dialog stays, the right one signs in and opens the main window, and a changed password is needed at the next sign-in. The numbering adds nothing for someone reading the test. It also implies an order that xUnit facts don't have, and it goes stale as soon as tests are inserted or moved.

I'll drop the "Job N:" prefix and keep the descriptive sentence, capitalising its first word. The test names and bodies stay as they are, so test behaviour is unaffected. Other test files probably use the same labels, so I'll give them the same treatment. Nothing new needs a test. It's enough that the suite still builds and passes.